When an account holds more than one random box, the warehouse should list each box as its own entry, and opening one should use up only that box. Today it is unclear whether several boxes are shown separately, and opening one may clear out every box. Players must keep the boxes they have not opened yet.

The item test currently gives the account a single random box, opens it, then checks that no entry with Account.RandomBox is left in a.Storage and no m_index 8 entry is left in KMy.Instance.User.m_warehouse. With only one box, that check passes whether the server removes the one opened box or every box of that kind, so it cannot catch a removal that is too broad. It also never checks how several boxes are shown. I want the server to treat each box as a separate storage entry and to remove exactly the box the player picked. The client warehouse must then drop that one entry and keep the rest. The server-side removal and the client refresh still need a look to make sure they work per entry and not by item index.

In the test I add a second box to a.Storage, under lock (a) as the other storage checks do, before logging in. After the character opens, I check that "warehouse_slots" shows two index-8 cells, not one stacked cell. After opening one box, exactly one box must remain on the server and exactly one in the client warehouse. Both sides need checking so they cannot drift apart.